The A3 certificate helper in the tests still fails now and then under Mono. The certificate lands in the CurrentUser store but comes back without a private key, so the tests that sign with it break. It happens about once in thirty runs. Generation should only ever hand back a key that BoringSSL accepts under Mono, so the tests stop failing at random.

CriarCertificado asks openssl for a key and certificate and packs them into a PFX. It loads that with Exportable and reads the RSA parameters. Today it only makes a new key when D starts with 00 followed by a byte below 80h. The idea behind that check is that Mono pads D to the modulus' length before handing it to BoringSSL, and BoringSSL refuses a value that begins with 00 and a byte below 80h. The same padding most likely happens to DP, DQ and InverseQ, each padded to its own full length. Any of them can then start with that same pattern. When it does, BoringSSL rejects the key and the certificate comes out of the store without a private key, so the failures keep turning up even though D passes the check.

The simplest fix keeps the existing retry loop and widens its condition to all four padded values. It regenerates whenever any of D, DP, DQ or InverseQ starts 00 and then a byte below 80h, so I gather them in a small array and use Any. That needs System.Linq, which the file probably already imports, since Select is used further down. Retrying is cheaper than re-encoding the key myself and keeps the certificate exactly as openssl made it. I leave P, Q and the modulus out of the check, since the problem seen is about the padded D-type values. The comment above the method should say that all four are padded and that a refused key shows up as a certificate without a private key. To check it, I would run the helper many times under Mono and confirm every certificate taken from the store has a private key that can sign.